When an external activity reports the frontend version through its user wrapper, the version is never saved. Instead the call just reloads all contacts. The reported frontend version should end up in the user's device record, so the stored device information reflects the frontend actually in use.

Right now `SetFrontendVersion` on the `BlWrapperUser` ignores its `frontendVersion` argument and calls `User.GetAllContacts(true)`. That looks like a wrong call left in place, and it has a useless side effect. Nothing ever writes the version anywhere. The business user already has `SetDeviceInformationFrontendVersion`, but it also takes device type, model and operating system. I won't invent or blank out those values. I'll pass the current `User.Device.Type`, `Model` and `OperationSystem` back in, so only the frontend version changes. This probably assumes `User.Device` is non-null for a wrapped user. That still needs a look for users without a device.

The test should go through the wrapper the way an activity would: build a `BlWrapperUser` from the fixture's current BL user and call `SetFrontendVersion("16.4.2")` on the custom task scheduler. Then it should read `DEV_FEVersion` from the `Devices` table for the fixture's user ID and expect exactly that string, so the value has to reach the database.